The calibration editor refers to software categories and communication lines by its own names. It uses Legacy for a file opened without a category, and names such as Edit, UDS, EasyFlash_EMP and SingleRead for the four categories and their loaders. It also has its own name for the Ethernet line, which shows no bit rate. The shared enums don't know these names, so editor code such as the password-change report that passes SoftwareCategory.Legacy can't build against them. Each editor name should resolve to the category or line it already means, so the editor works unchanged.

The category enum already carries aliases: RomCalibration maps to SetupCalibration, ParameterByPercentage to CustomCalibration, and BinaryFile to CALIBRATIONTYPELEARNWITHDISABLEDONLINEEDITING. Other names in it also point at existing values. The editor's vocabulary is missing from it. That vocabulary covers the four categories: main, learn, setup and custom. It also covers the file kinds, the file with no category, the system area and the firmware. Because of this, a reference like SoftwareCategory.Legacy (the enum is probably SoftwareCategory) doesn't resolve. The line-code enum has the same gap for the editor's Ethernet line name.

I'll follow the existing pattern and add aliases, not new distinct values. The editor's names have to compare equal to the categories the rest of the code already switches on. Fresh values would break every comparison and Select Case that expects MainCalibration, LearnCalibration and the others. Each editor name goes to its group: Edit, Classic, BlockData and the like go to MainCalibration, UDS and Smart_Machine go to LearnCalibration, and so on. SYSTEMCALIBRATION goes to the learn-with-disabled-online-editing value. Legacy and Firmware go to NotACalibration.

In the line enum I'll give the editor's name the literal 4. I still need to check that 4 really equals ETHERNET_LINE_CODE, or else express it through that constant. VB rejects duplicate member names, so I have to confirm that none of the new names already exist in either enum. Short names like Map, Edit or Generic are the most likely to clash. Since several names share one value, ToString on such a value returns only one of them. A Select Case that lists two aliases of the same value matches the first one. Any code that formats or branches on these names needs a look.

A test should pin the mappings: Legacy and Firmware equal NotACalibration, Edit equals MainCalibration, UDS equals LearnCalibration, Map equals SetupCalibration, Generic equals CustomCalibration, and the editor's Ethernet name equals the Ethernet line code. It should also check that the password-change call builds with SoftwareCategory.Legacy.